The reflection lookup that fetches a report dropdown by name, reading the ReportManager field named name + "DD" from Office.report, is written out twice in the console driver and once more in the test suite. Each copy also pulls in UnityEngine.UI only for the cast. There should be one shared way to get a report dropdown by name, so the console driver and the tests stay in step.

Today the console driver casts typeof(ReportManager).GetField(name + "DD").GetValue(Office.report) to Dropdown in two places: the "pick" command, which sets the value, and Show, which prints each dropdown's options on the Report and FinalEmail screens. The tests carry a private Dropdown helper that does the same thing. If the naming rule or the report object ever changes, all three copies have to change together.

I'll put a single static Dropdown(string field) on Office, next to its dropdowns name list, since Office already owns both that list and report. The console driver and the tests will call Office.Dropdown(name). Both then lose their UnityEngine.UI import. Office itself probably needs that import, which I still have to check. The "pick" command keeps its guard that the name is in Office.dropdowns, so the lookup only runs for known names. Behaviour should not change. The existing dropdown tests, switched over to Office.Dropdown, should pass unchanged: they cover options text, placeholders and report text after a pick.